The Modify Opening Stock form's code is hard to read. Local names say nothing about what they hold or mislead. The settings helper has a name built from the product name. The SQL query list has an alias that suggests shared functions. The save result, which is really an error message, is simply called "text". A chained assignment that hides the ID labels and locks three boxes is buried in nested parentheses. I want this code to read clearly for whoever maintains it next, in line with the renaming under way in sibling forms, with no change in behaviour.

In `OpStock_RAW_Modify_Load` the form creates a `TELNOLOR_Setting` named `telnoLor_Setting` and calls `Form_Setting(this)`. It then sets `label1` to `label4` invisible and disables `ctBox9`, `ctBox10` and `ctBox11`. It does this in one chained assignment wrapped in six levels of parentheses. In the save path, `dgq_Common_Functions` is just a local alias for `dataObject.StringQueries1`. It is used once, to add the `UPDATE pur_coils` statement. The string returned by `DataProvider_Insert.Complete_Entry_Execute_With_ShowError` is held in `text`. An empty value means success, and anything else is shown as the error.

None of this is wrong, but each name hides its intent. The alias is the worst case, because its name points the reader at some common-functions object instead of the query list. I'll rename the settings instance to `setting`. The sibling forms are moving to that same name, replacing names like `settingWL`. I'll call the result `saveError`, so the `string.IsNullOrEmpty` check reads as "no error". I'll drop the alias and call `dataObject.StringQueries1.Add` directly rather than rename it. A one-use local adds a name without adding meaning. Evaluating the property once either way keeps the behaviour identical.

For the chained assignment, C# assignment is right-associative and yields the assigned value. Removing the parentheses therefore changes nothing: all seven properties still end up `false`. The SQL text, the `SqlText` escaping, the message strings and the `Close()` on success all stay as they are. Only identifiers and grouping change. This matches the other forms in this cleanup, which rename loop counters to `column` and a setup method to `Load_Setting_dgView`. Any callers of that renamed method probably still need a look.

A test should pin down that behaviour is unchanged. After load, the four labels are hidden and the three boxes are disabled. A save queues exactly one UPDATE, filtered on `puric_puri_id` and `puric_type = '2'`. An empty result shows the success message and closes the form. A non-empty result shows the error text after "Error as under :".